ItemPathComponent keeps fields that are written while parsing and never read. The file size is stored but never used. A separate short-name field only ever duplicates the long name. The class should hold only the data something actually asks for, with no change to how the item bytes are consumed or to the names it reports.

Right now the constructor reads a UInt32 into m_FileSize and reads the null-terminated short name, Unicode or ANSI depending on type flag &H04, into m_ShortName. It then copies that value into m_LongName. Probably nothing reads m_FileSize or m_ShortName, though I still need to search the project to confirm that. I'll delete both fields. Deleting them can't mean skipping the reads, because the reader has to move past those bytes in order. So the size is still read and thrown away, and the name is read straight into m_LongName. I'll add a comment saying the long name equals the short name until an extension block provides a real one. This is like the cleanup I'm making in ItemNetworkShare, which has an unused comment field and a flag field only read inside the constructor, though there the comment bytes are no longer read at all.

The byte order and the odd-position padding byte stay exactly as they are, so the parse position after the name is unchanged. Any later code that overwrites m_LongName from an extension block keeps working. A test should check two things for both a Unicode item and an ANSI item. First, the long name comes out as the stored name. Second, the stream position after construction matches what it was before this change.